A graduated scale can be added to a gauge, but it is not drawn correctly when its parent is a needle gauge or a linear gauge. On a needle gauge it should appear as a dial: minor and major ticks with numbers along the configured arc, and a hand pointing at the value. On a linear gauge it should appear as a column: a container, a meter filled up to the value, ticks and numbers beside it, and the automatic text underneath. When the scale is linked to a numeric cell, its range should first be set from that cell's value.

The scale layer already has its rulers (ScaleRuler_Primary and ScaleRuler_Secondary), Start, Span, IncreaseClockwise, the hand settings and the linked-cell plumbing. It has no drawing of its own for the needle and linear gauge hosts, so those hosts probably fall back to whatever the base class does. I need to override DisegnaLayer_Needle and DisegnaLayer_Linear, and both need the same two pieces of groundwork: the range in use and the fraction of that range the value represents.

For the range, a scale linked to a numeric cell should get a sensible range the first time without the user typing one. I round the value's magnitude up to its leading digit, so 737 gives 0 to 800 and -45 gives -50 to 0. I write the result into MinValue and MaxValue and then set MinMaxComputedOnce, so later edits by the user are kept. A zero value leaves the range as it is, but it still counts as computed. Unlinked scales always use MinValue and MaxValue. For the fraction, I use the cell value when it can be used and ValueRepresentedInPercentage / 100 otherwise. I clamp the result to 0..1, and I return 0 when the range is empty, which would otherwise give NaN or Infinity.

For the needle case, I could compute tick geometry inline. The rulers already know how to draw at an angle, though, so I reuse them. They need pixel values derived from the drawing rectangle, so the ruler gains a PreparaDisegno that converts its percentage settings into pixels. The ruler also gains a DisegnaLineare that draws a horizontal tick from an edge with the number after it. The ruler's Backup, Restore and ItsFirstTimeEdit also get to implement the AppBasics interfaces. Shifts are half-percent of the area, and a positive ShiftY has to move the dial up, so its sign is flipped. Secondary ticks divide each primary interval into SubdivisionMultiple parts. I skip the ones that fall on a primary tick so nothing is drawn twice. Both counts are held at a minimum of 1 so that a zero setting cannot break the loops. The hand's length scales against the primary ruler's line radius, Lines_OffsetW and Lines_OffsetH times the size over 200, so it stays inside the ticks on non-square areas. Its half-base is at least one pixel, and it has a short tail plus a hub disc. The hub becomes RepresentativePoint.

Edge cases matter here. The needle host converts the reference rectangle into a drawing rectangle. That conversion has to be undone in a Finally, so the next layer receives the same rectangle even if drawing throws. The method exits early if there is no NeedleGauge2D or the layer is hidden. On the linear side, a column with Base not below Top draws nothing. The container is drawn only when DrawStyle_Containers exists, and the meter only when its height is positive. With StyleTacche1 the ticks start at the column's middle instead of the container's right edge. The reference rectangle is left untouched there.

Exceptions in both methods are caught silently, as the other layers seem to do. That hides errors, so I want to check that this matches the sibling layers before I rely on it.

Tests should pin down the auto-range rounding (737, -45, zero, and that it runs only once) and the clamping of out-of-range values to 0 and 1. They should also check that an empty range gives 0 and that the needle's reference rectangle comes back unchanged. Finally, they should check that no secondary tick is drawn at a primary position.